The colour-choice parameters, such as the dark blue orientation-light setting, name their address attribute and parameter type inconsistently. Some use ATTR_NORMAL and OBJTYPE_USER_PARAM, others use none and enumerated. Every parameter should describe itself the same way, as an enumerated choice with no special address attribute, so the product database treats them uniformly.

Par_FarbeOrientierungBlauDunkel currently calls Initialize with AddressAttribute.ATTR_NORMAL and ParameterType.OBJTYPE_USER_PARAM. Other parameters, for example the actuator-group scene ones, spell the same idea as AddressAttribute.none and ParameterType.enumerated. This choice list is really an enumeration of colours, so the type should say that. I want one canonical pair, AddressAttribute.None and ParameterType.ENUM. I only swap those two arguments. The leading 5, the bounds 1 and 255, the default 0, the Var_FarbeOrientierungBlauDunkel values, the index 12 and the text key "Text_FarbederOrientierungsbeleuchtungdunkel" all stay as they are. I could add aliases in the enums instead, but that would keep the mixed spellings alive.

The comment ties this parameter to Par_FarbeOrientierungWeissDunkel through the shared 5, so that sibling and the bright variants that use 6 need the same edit. Any remaining uses of the old member names elsewhere probably need a search. A test should build this parameter and check that its attribute is None and its type is ENUM. It should also check that the other values are unchanged and that the 5 still matches the WeissDunkel variant.